On Mono, the custom binding that the web service clients build from the "LaxTimestampLastCustomBinding" configuration entry has no elements. Calls to the Ereg, Asf, Soils and Fent services therefore cannot work there. The clients need to run under Mono with the binding as configured, and behaviour on Windows must stay the same.

Right now the method builds the binding with new CustomBinding("LaxTimestampLastCustomBinding") and returns it directly. The existing comment says construction throws if that configuration entry is missing. On .NET, that constructor reads the named customBinding from configuration and fills in its elements. Mono's constructor probably only sets the name, so the binding comes back with an empty Elements collection, and any client built on it has no encoding, security or transport.

My fix is to fill the binding only when Elements.Count is 0, so the .NET path is left untouched. I read the system.serviceModel/bindings section through ConfigurationManager and look up the same named entry under CustomBinding.Bindings. For each BindingElementExtensionElement, I create an instance of its BindingElementType, call ApplyConfiguration on it, and add it in configuration order, because element order matters in a custom binding. I still need to check whether Mono's CustomBindingElement offers a ready-made way to do this. A test should confirm that, on Mono, the binding's element count and element types match the configuration.